Opening the TallaDor form for a section no longer compiles cleanly: the bare `MainForm` name here is ambiguous or points at the wrong form type now. The code should target the TallaDor UI main form explicitly. That way the section loads, the form shows, and the current pipe distance still reaches it.

Right now this block takes the form instance with `MainForm.GetInstance()`, calls `LoadTallaDor` with the inspection and section GUIDs and the template unit, and shows the form if that succeeds. It then calls the static `MainForm.DistanceChanged` whether or not the form was shown. Both uses rely on the short name `MainForm` resolving to the TallaDor UI form. Inside `TORLATIX.App.ValvaRia.VX`, with the application's own main form around, that name is probably ambiguous now or binds to the wrong type. This fits the other referenced-type renames landing at the same time, such as the catalogue and param flags.

A file-level using alias would work too. I prefer qualifying the two call sites with `TORLATIX.ValvaRia.TallaDor.UI.MainForm`, because it leaves the file's other references to `MainForm`, if any, exactly as they are. I still need to check those other references separately. I use `var` for the instance so the declared type cannot drift again. A test should confirm two things: the form shows only when `LoadTallaDor` returns true, and `DistanceChanged` still receives the section GUID and the current visual-pipe distance when it returns false.